The load-plan dialog finds the Plans folder by trimming a file URI from the assembly's CodeBase and adding Windows backslashes. That breaks outside classic .NET Framework on Windows. The dialog should open on the Plans folder beside the executable wherever the game runs.

Right now SavePlanMenuEntrySelected takes the directory of Assembly.GetExecutingAssembly().GetName().CodeBase, cuts the first six characters to remove the "file:\" prefix, and appends "\\Plans\\". That depends on CodeBase being a file URI with exactly that prefix, which is fragile. On newer runtimes CodeBase is obsolete and its shape can't be relied on. The hardcoded backslashes also fail where "/" is the separator.

I'll take the directory from AppContext.BaseDirectory and append "/Plans/" instead. Windows accepts forward slashes, so the same string works on all platforms. One thing to watch: BaseDirectory usually ends with a separator, so GetDirectoryName probably returns the executable's folder itself and not its parent. That needs checking so the dialog still opens on Plans beside the executable. The GamerServices using goes too, since that namespace is probably unavailable in the new framework. The shipyard plan lookup, the restart's working directory and the content-folder listings build paths the same way and change with this. A test should confirm that InitialDirectory resolves to the Plans folder next to the running executable.